The keep-logged-in test checks for the loading screen with a "wait 0.2 then show" step. It needs to keep proving that a kept login shows the loading screen first and then goes on to the main menu. That check must still hold now that the test harness starts the player before it feeds it any script.

Today the test signs up, signs out and logs in with keep-logged-in. It then plays one script that waits 0.2, shows, waits 1.5 and shows again. It expects "[Loading]" in the first show and "[MainMenu]" in the second. Play in the harness now starts the player first and ticks the engine until BaseBehaviour.gs is set. Only after that does it run the script. Those startup ticks happen before the script's first wait, so "wait 0.2" no longer measures from launch. The loading screen may already be gone by the time that first show runs. This reading of the timing is probably right, but the exact tick count is worth a look.

I will split the step. First I start the player with an empty script through Run with start set, then tick the engine twice by 0.03. Then I assert that the UIRootLoading GameObject exists, which checks the scene directly instead of parsing a timed show. After that I continue the same session with "wait 1.5, show" plus the logout and login. Because the loading show is gone, the main-menu check moves to kept[1]. The notKept half and its Login and email assertions stay as they are. The test file needs a UnityEngine import for GameObject.